When I open a chat that already exists, from search results or a contact jump, and a message then arrives from someone I have never talked to, the app switches me to that stranger's new conversation. My open chat should stay selected until I choose otherwise.

Today CheckConversationCommand sets ConversationReceiveController.ActivelyCreate to true before calling SelectedConversationForChart, and the HomeEvents.ToChangePage handler sets it after that call, whether or not the data is a staff entry. When the conversation is already in ConversationDataItem, nothing is created. The flag stays set, so the next conversation the SDK creates, such as one from an incoming message by a new person, is probably treated as one the user asked for and gets selected. The test base even clears the flag between tests to cover for this.

The flag only means something when we actually ask the SDK to create a conversation, so I set it in the else branch of SelectedConversationForChart, right before TIMConvCreate. I remove the other assignments and drop the reset in the test setup. I also update the comment, because a conversation we create now gets selected once it exists. For the test, I open an existing contact's chat from the search results, have a new user send a text, wait for that conversation to appear and settle, and then check that the selection has not moved.